Some of the generated Revit API wrapper classes refer to their proxy types under a root `Proxy.DB` namespace. The proxy types actually live under `Autodesk.Revit.Proxy.DB`, so these references are probably broken. Other wrappers name the correct namespace but without a `global::` anchor, and could bind to the wrong thing inside `Autodesk.Revit.DB`. Every proxy reference should point unambiguously at the real proxy namespace so the wrappers build and bind to the intended types.

`IPrintSettingManagedWrapper` derives from `global::Proxy.DB.IPrintSettingBase`. Its `PrintParameters` getter is typed as `global::Proxy.DB.PrintParametersProxy`. The getter reads `m_managedInstance.PrintParameters` on every access and returns null when that is null. Otherwise it hands back `m_proxy` with an `as` cast, so the result is null if the proxy is of another type, and it calls `GC.KeepAlive(this)` before returning. The ForgeDM and Fabrication wrappers already name their proxies as `Autodesk.Revit.Proxy.DB...`, which tells me the proxy types sit under `Autodesk.Revit.Proxy.DB`. A root-level `Proxy.DB` most likely does not resolve at all. The same wrong prefix shows up in `LineSegment`, `LineProperties` and `PolylineSegments`.

I will write the full path with a `global::` anchor rather than only dropping the bad prefix or adding a using directive. This code sits inside `namespace Autodesk.Revit.DB`, where a relative name can bind to a nearer namespace. Anchoring at the root removes that risk. For the same reason I am also adding `global::` to the ForgeDM and Fabrication references that are already correct, so every wrapper follows one form.

The getter's behaviour must not change: null in gives null out, and the same proxy instance comes back with no copying. I still need to check that `PrintParameters.m_proxy` is declared with a type the new cast accepts. A clean build is the main check. A test should confirm that the getter returns the exact proxy held by the add-in's `PrintParameters`, and null when the add-in returns null.